After a successful wing upgrade, the wing info's attribute values are set to the raw sub levels, while other paths store sub level times the per-level increment. The upgraded wing then shows wrong attribute numbers. Make the success path consistent with the others.

In the success handler for a wing upgrade, I build a fresh info with the wing's id, set the state to WING_STATE_OK and allocate ten attribute slots. Each slot is filled straight from cmd.sub_level[i]. The existing comment even admits this differs from the other paths, which multiply by the increment. So anything reading attrValue right after an upgrade gets a level count instead of an attribute value.

The fix is to look up the upgrade config with GetUpgradeConfigByID(cmd.wingID) once, before the loop, and store sub_level[i] * attr_item[i].incr_attr_each_up. I reuse that lookup rather than hardcoding any scale. If the config comes back null I fall back to the raw sub level rather than throwing. I assume attr_item holds at least ten entries; that still needs a check against the config data. A test should upgrade a wing with a known config and check that each attrValue equals level times increment, matching the other paths.